Several test classes each define their own way to reach the side menu's view model, and they disagree. Some cast the main page to MasterDetailPage and read Master, others cast it to FlyoutPage and read Flyout. Each file also repeats the same lookup of a menu entry by its key. The tests should reach the side menu in one shared, consistent way, so that a change to how the app hosts its menu is fixed in one place. The login tests are part of this cleanup and must keep testing the same behaviour.

LoginTests has a private static Menu property. It casts Application.Current.MainPage to MasterDetailPage and returns the Master page's BindingContext as a MenuViewModel. Three tests use it. One checks NomeAluno and that a MENU-MENSALIDADE entry exists after manual login. One checks NomeAluno after a QR login. One taps ItemSelecionadoCommand on the MENU-CONFIGURACAO entry to reach ConfiguracaoViewModel. MenuTests has the same accessor with the same cast. PerfilTests borrows it from MenuTests. The routine and grade tests instead cast to FlyoutPage and use Flyout, and each of them also has its own small helper that taps a menu entry by DsChave.

So the same idea is written in several places against two different page types. At best that is duplication. At worst one of the casts throws when the app's main page is not the type it expects. I can't tell from here which type the app really builds, but the FlyoutPage/Flyout form is probably the one to keep, so one helper should settle it. I'll put a single static MenuLateral accessor on the Aplicativo test helper. Aplicativo already provides Logado, so every test already relies on it. I'll pull the accessor in with using static Core.Tests.Aplicativo, so the call sites stay short. I'll also add a Telefone-level AbrirMenu(chave) for the open-an-entry-by-key pattern. Keeping a per-class property that forwards to the shared one would only bring back the indirection PerfilTests has today, so I'll delete the local Menu properties instead.

In LoginTests the only edits are the new using, removing the property, and renaming the three call sites. The Configurações tap still uses Single on DsChave, and the assertions stay the same. The MenuLateral name has to avoid clashing with any Menu type or member pulled into scope by the other usings. MenuTests, PerfilTests, the routine tests and BoletimTests all move over together, because PerfilTests depends on MenuTests.Menu, which is going away.

No new test is needed. What matters is that the existing login assertions still pass through the shared accessor. That means the selected student's name after both login paths, the monthly-fee entry, and navigation into the configuration screen all resolve the real menu view model with no cast failure.